Some names in the discovery utility's UI code are misspelled or misleading, and that makes the code harder to read and search. The source collection field is spelled "sorce". The BackgroundWorker that runs the analysis is called "UIThread", yet it runs work off the UI thread, and its handlers carry the same misleading name. Related names in the view-model code have the same problem: "formatString", "IstfvcAnalysisSuccessfull", "GetGitRepoSizeData" (it returns item counts) and "flag1"/"flag2". I want these renamed so that each name says what the thing is or does. Behaviour must not change.

The form holds the chosen source collection in a field called sorceTeamProjectCollection. It is passed by ref into SetCollectionAndProjectInfo and later into the DiscoveryUtility constructor. The analysis runs on a BackgroundWorker field named UIThread. Start creates it, wires up UIThreadDoWork and UIThreadRunWorkerCompleted, enables cancellation and calls RunWorkerAsync. StopThreads calls UIThread.CancelAsync, sets isAborted and cancels the shared DiscoveryUtility token.

There is no functional bug here. The problem is the names. "sorce" is a plain typo and trips up anyone searching for "source". "UIThread" is actively misleading. The object is a background worker whose DoWork runs off the UI thread, and a reader who sees UIThreadDoWork may think it is safe to touch controls inside it. That is exactly the wrong idea. I am renaming the field to sourceTeamProjectCollection. The worker becomes analysisWorker and its handlers become AnalysisWorkerDoWork and AnalysisWorkerRunWorkerCompleted, so the field, the handlers and the job all line up. I thought about a shorter name like "worker", but this form may gain other workers later, so naming it after its job is clearer. The doc comment on StopThreads mentions UIThread by name, so it has to change too, or it will point at a field that no longer exists.

The other names follow the same pattern. In DiscoveryUtility, the constructor parameter has the same "sorce" typo, and formatString is really a section separator in the basic-info header. ProjectData's IstfvcAnalysisSuccessfull breaks the casing of its sibling properties. GetGitRepoSizeData returns file and folder counts, not sizes. The query-counting helper uses flag1 and flag2 where isFolder and hasChildren say what they mean.

One thing needs care. Once the DiscoveryUtility constructor parameter is renamed to sourceTeamProjectCollection, it shadows the field of the same name. The assignment then has to become this.sourceTeamProjectCollection = sourceTeamProjectCollection. Otherwise it silently assigns the parameter to itself and the field stays null. The compiler will probably only warn about this, not error. Renaming the public property IsTfvcAnalysisSuccessfull means updating every caller, including the clone method and the CSV line that reports TFVC analysis status. Any XAML bindings or reflection that name it by string would break only at runtime, so I still need to search the whole solution for the old string.

Because the designer may hook up event handlers by name, I need to confirm that the worker handlers are only subscribed in code. From the Start method they appear to be wired up by hand, so renaming them should be safe, but the search will settle it. The renamed private identifiers elsewhere are local to their classes, and the compiler will catch any references I miss.

For verification, the build must succeed with no new warnings about self-assignment. A run should still produce the DiscoveryUtility header with the same asterisk separators and the same CSV columns and status text. Cancelling mid-run should still report "Cancelled" through the completion handler. A test worth keeping checks that the constructor really stores the source collection, so that a non-null collection passed in comes back out and guards against the shadowing mistake. Another checks that cloning a ProjectData copies the TFVC success flag.